When the player has a wanted level, spawned snipers and other spawned peds never actually engage the player. They only stand guard. Snipers should go on the attack against the player while a wanted level is active. The tests should confirm this so the behaviour doesn't silently regress.

The spawning logic in the additional-logic code calls `IsInCombatAgainst(Game.Player.Character)` when `Game.Player.WantedLevel > 0`. That is a query that returns a bool. Nothing uses the result, so no combat is ever started, and the ped goes on to `GuardCurrentPosition`. The fix there is to call `Task.FightAgainst` instead. The existing sniper tests only check positions, blips and counts, which is why the bug went unnoticed.

In the tests I'll assert combat state in two places. After the existing placement checks, I clear the first sniper's tasks, step one frame, and assert it is in combat against the player. That probably shows the logic re-issues the fight task rather than relying only on the spawn-time call, and it still needs a look that the test has a wanted level set. In the 200-frame scenario, I'll assert that every sniper is in combat before the death branch runs. That pins down the wanted-level path at spawn.